Clicking Play or Down with no row selected in the results list crashes the form, because both handlers assume a row is selected. With nothing selected, those buttons should simply do nothing. When a row is selected, they should keep behaving as they do today.

Both buttonX1_Click and Down_Click read listView1.SelectedItems[0].SubItems[1].Text without looking first. A comment in the Play handler already notes that indexing SelectedItems when it is empty throws ArgumentOutOfRangeException. That is easy to trigger right after a search, before the user picks a result. I'll return early from each handler when SelectedItems.Count is 0. For Play, that guard goes before the Play dialog is constructed, so no form is created and then thrown away. Since the check now enforces what the comment described, the comment can go. Disabling the buttons on selection change would also work, but that means wiring up more events. A guard in each handler is smaller and covers any other path that calls these handlers.

Tests should click Play and Down with no selection and expect nothing to happen. They should then check that a selected row still passes its link on. For Play, that means the dialog shows the link. For Down, Process.Start is still reached. In the test environment that probably surfaces as a Win32Exception when no program is registered for magnet links.